Losing a louse in each of the six named doodles never unlocks the bug killer achievement, even after the player has done it everywhere. The all-levels check should pass exactly when all six doodles are marked, so players can earn the award.

Right now `isBugKilledInAllLevels` reads `mBugKilledInLevel` at each `LiceGameDoodles` value plus one. So it checks the slot after each named doodle, not the doodle itself. `setBugKilledInLevel` probably stores the flag at the doodle's own index; I'll confirm that. If so, marking the six doodles fills slots the check never reads. The award then appears only by accident, when the neighbouring levels happen to be marked.

I could shift the setter by one to match. But other code that reads or saves the array probably expects one slot per doodle number, so I'll drop the offset from the check instead. Removing the +1 only lowers the indices, so it cannot push a read past the end of the array.

The test waits for the driver's `SaveGame` to appear. It marks doodles 10, 11, 12, 13 and 17 and asserts the check is still false, then marks 18 and asserts it is true. This pins down that the sixth is needed and that it alone completes the set. I should confirm that these raw numbers match the enum values for the six named doodles.